Several problems show up when cloud save data is uploaded to a brand-new account or a newly created credential. The stored data version ends up out of step with what was actually written. The conflict screen that follows works from a stale credential list. A pending new credential is discarded even when its registration failed, so it can never be retried. On reset, the rank-server processing state also stays stuck. All of these should behave consistently.

At present `UploadDataToNewAccount` sets `_valterixCloudDataVersion` to 0 before it builds the fresh dictionaries. The upload it triggers probably goes through `UpdateMobCloudData`, which records version 1, so the local counter lags the server by one, and the next save would likely be rejected or mismatched. I want the local version set to 1 to match what gets stored, and I'll add a comment saying so. In the same-credential conflict branch, the code calls `ShowAccountConflictScreen` right after the upload. The credential list it depends on still predates the new account, so I'll re-run `ListMobCloudCredentials( _requestedId )` before resolving.

Further down, `CredentialManager.RemoveNewCredential( key )` runs no matter what, which drops the credential even when `error` was just set. I'll only remove it when there is no error, so a failed registration keeps it for a later attempt. The reset path clears `_processingMobCloud` but not `_processingRankServer`. After `StopAllCoroutines`, that flag could stay true forever and block rank work, so I'll clear it as well. Tests should check that the version is 1 after a new-account upload, that the credential survives a failed registration, and that both processing flags are false after a reset.